The overload resolver is hard to follow because it calls the value and context APIs through opaque, unreadable member names. That hides what argument conversion and params-array packing actually do. I want it to use the descriptive names the formula value and context APIs now offer, with no change in how overloads are chosen or how trailing arguments are packed. Readable code here makes resolution bugs easier to spot.

In the candidate loop, each packed argument list is turned into plain objects through `ypo()` before its types are checked against `ParameterType`. When the method takes a params array, `PackArguments` splits off the leading fixed arguments. If exactly one trailing value remains and `yon()` is true for it, the original arguments are returned unchanged. Otherwise an array is built via `context.kzp().__n2330caa5e1fe9046fb61dd16(ArrayHelper2.fda)`, filled with `hia().ibi(...)`, and appended to the leading values, so the result has `parameters.Length` elements. The existing comment describes the `yon()` check only in terms of the call itself, which shows how little the names say. The same renaming is happening elsewhere, for example `FormulaValue.Undefined` and `FormulaValue.Create`, so this file should follow.

I map `ypo()` to `ToObject()`, the `yon()` check to `Is<ArrayObject>()`, and the construct-then-push pair to `GetArrayConstructor().Construct(...)` followed by `GetArrayConstructor().GetPrototypeObject().Push(...)`. I also reword the comment to say "already an array". The risky point is the pass-through check: I still need to confirm that `Is<ArrayObject>()` accepts exactly what `yon()` accepted. If it doesn't, a single trailing array could get wrapped a second time, or a non-array could slip through unpacked. `ArrayHelper2.fda` has an unclear name, but I leave it alone. Tests should cover three cases: a single trailing array passes through as is, several trailing values become one array holding them in order, and zero trailing values produce an empty packed array.